When the sick guy's behaviour is paused and then resumed while he is chasing a guest, he ends up with more than one guest targeted. The guest he was chasing before the pause is never released. After a resume he should again chase exactly one guest, and the earlier one should be let go, so guests are not wrongly held as targets.

In the sick guy's target state, Exit unsubscribes from the target's AttendantLeftConvention event and from the mover's DestinationNotReached event. It does not clear mTarget. Resuming the state re-runs Enter, which picks a new target and probably adds it to TargettedAttendantList. The old target stays in that list, and its handlers may stay attached, so the list grows by one with each pause and resume. The fix is to override Resume in that state: first remove mTarget from TargettedAttendantList, then call Exit to drop the handlers, then call base.Resume so Enter takes a fresh target. I also set mTarget to null at the end of Exit so no stale reference remains. Overriding Pause instead would leave the list wrong while he is paused. Handling it in Resume keeps his paused state untouched. I still need to check whether Reset relies on mTarget after Exit.

The test starts the convention and raises the template's sickGuyTargetingRange to 100 so every attendant is in range, then launches GameEvent5. It waits until the controller has a target, asserts the current state is SickGuyTargetState with a single target, then pauses and resumes and asserts the list still holds a single target.